A world-map test in LevelPlayTests gives different results depending on test order. When an earlier test leaves the editor's menu open, the map's gameplay does not run, so the test's setup does not behave as it would in real play. The test should pass no matter which tests ran before it. It should also leave the game state as it found it.

The test saves and then changes PigGameBase.editorActive and MidGame.mapActive, setting mapActive to WORLD, then spawns a PillBugBully near mapPlayerNew. It does not touch the current menu. If an earlier test left the editor's menu set, the level gameplay flag probably stays off. The map then never runs its gameplay, and the result depends on test order. Setting the two static flags is not enough, because the running state seems to be derived through UpdateIfLevelGameplayRunning, which probably checks currentMenu.

CalnoLioBase has no public setter for currentMenu that I know of, so I reach the private field through reflection. I save getCurrentMenu() first, set the field to null, and call UpdateIfLevelGameplayRunning so the running state is refreshed. In the existing finally block I put the saved menu back and refresh again, which keeps later tests isolated. The field name lookup is fragile, since GetField returns null if the field is renamed, but that failure would show up at once.